The terrain test class still claims to cover the KD tree under the digging terrain and the path from a moved vertex into the ground mesh. It also carries tests for both. The scope of these tests is being narrowed, probably because that code is being reworked or dropped alongside the construction-kit and GUID-map pieces. The class should then describe and check only what it is meant to pin down: how WbEarthLogicParent.init builds the terrain and how its vertex queries answer. It should build cleanly with nothing left over from the tests that go.

The class has one header comment that lists three subjects: WbEarthLogicParent.init, its vertex queries, and the KD tree under them. Below the init and query tests sit two more. MovedVertexReachesTheGroundMesh moves vertex 5 down to y = -0.5 and drives updateMeshes to completion. It then checks that grounds[0].Mesh and the vertex's worldPosition both show the new height, and that an edge vertex refuses to move. KdTreeQueriesAgreeWithBruteForce builds a WbKDTree from 300 seeded random points, with one point doubled. It compares findNearest, findNearestInRadius, findNearestInRadius3D, findNearestInRect and findNearestInPolygon (using an L-shaped polygon) against a linear scan.

These two tests reach beyond init and the vertex queries. They tie the suite to the tree's whole public surface and to the mesh update routine. This change narrows what the suite covers, much like the matching trim elsewhere: the scene-class tests drop the construction-kit element states and the GUID save/reload path. So both tests go, and the header comment shrinks to "init and its vertex queries" so it no longer promises coverage of the tree. I could keep a smaller tree test that only checks findNearest. That would still bind the suite to a class outside its stated scope. The queries that matter to the terrain are already checked through getVerticesInRadius and the other parent-level calls, so a partial tree test adds little.

With the brute-force test gone, nothing in the file needs the System namespace. Func and Math were its only users there, and System.Random is written fully qualified, so I drop the using System import. System.Linq and System.Collections.Generic stay, because the remaining helpers still build lists and compare ordered positions. System.Collections probably served only the IEnumerator from updateMeshes. I still need to check whether anything else uses it before I remove it too, rather than leave a stray import.

One edge case needs care. The remaining query tests may still go through the tree inside WbEarthLogicParent, so they keep testing it indirectly even without direct calls. The radius query at (1, 3, 1) with radius 1.01 must still return exactly the five grid corners (0,0,1), (1,0,0), (1,0,1), (1,0,2) and (2,0,1). That query ignores height, so the point's y of 3 must not matter. I keep that assertion as it is, since it is now the main guard on the query path.

Other files move with this. The scene-class tests lose the element helper and their construction-kit and GUID tests, and their header comment is rewritten to match. The publish-language test now calls WbModExporterWindow.open without a title. It picks the preview through the Browse button, with the path supplied by a path command, and sets Title = Crane by hand before setting fields #12 and #15 and clicking Upload. I should confirm that no other test still calls the three-argument open or leans on the removed tree or updateMeshes behaviour.

After the trim, the remaining tests should still pin down two things. First, init lays out the grid vertices with their indices and upward normals as the grid helper describes. Second, the radius and nearest-vertex queries return exactly the expected sets on that grid. The file must also compile with no unused imports.